Item aliases should no longer be loaded at startup. Today every two-column, tab-separated line in item.txt registers an alias for an item name and a count is logged. The program should start without this alias loading and without that log line.

Right now AddItemAliases reads item.txt from the program folder. It skips empty lines and lines starting with '#', and splits the rest on tabs. For each line with exactly two columns it calls agent.AddItemAlias(columns[0], columns[1]). At the end it logs "Loaded N item aliases". The comment says AddItems skips these two-column lines, so they exist only to feed this loader.

I'll empty the method body and drop the comment, but keep the method itself. That way its callers still compile and I don't have to track down every call site now. The side effect is that any two-column lines left in item.txt will now be read by nothing. That is acceptable, but I'll mention it. AgentService.AddItemAlias and any lookup that depends on it may now be dead code and still need a look. A test should confirm that an alias written in item.txt no longer resolves to its item, and that the "item aliases" log line no longer appears.